The logging categories that report generators pass to the logger are being consolidated. The "complete report with itemised transferred VAT" export still tags its messages with the old categories, CFDI and Error. Those old categories are inconsistent with the rest of the reporter and are going away. This export's start, progress, completion, save and error messages should use the same general informational log category now used by the other complete-report exporters. That keeps them routed with the rest and keeps the project building once the old categories are retired. The report's output must not change.

This exporter uses `LoggerService` at several points. It logs an "Iniciando" message in the init path and a `LogError` with the exception message in its catch. It logs a "Se iniciará la escritura" message with the total before it sorts `_body` by descending `Comprobante.Fecha`. Inside the loop it logs a "total:" progress line each time `cont` goes above 50, then resets `cont` to 0. It logs "Se termino" after the loop, and on save it logs a "Guardando el reporte" line or a `LogError`. Every one of these passes a `TipoLog`, and the values used here are `TipoLog.CFDI` and `TipoLog.Error`. The writing, progress and finished messages are each sent twice, once per category.

The problem is the enum itself. The sibling exporters use `BDD`, `CONSOLE`, `ERROR`, `INFO`, `DEVELOPER` and `USUARIO`, and they are moving to `TipoLog.LOG_INFO`, with `TipoLog.LOG_CONSOLE` where a console echo was intended. The old members look like destinations or audiences mixed with severities, with no consistent scheme. Once the old members are removed, this file stops compiling, so it has to move with the rest.

For every call here I use `TipoLog.LOG_INFO`, including the two `LogError` calls. That matches how the other exporters map their error-path calls: the method name carries the severity and the enum value is only the category. I could map `TipoLog.Error` to some error-specific member, but the sibling files do not do that. Doing it in one exporter would bring back the inconsistency this work is removing. I also don't use `LOG_CONSOLE`, because nothing in this file was aimed at a console before.

The paired calls need care. Today each pair goes to two different categories. After the mapping, both calls in a pair use `LOG_INFO`, so the same line is probably logged twice to one place. I am keeping the call structure as it is so this stays a pure category swap. The duplicate pairs deserve a separate look, and the same pattern appears in the servicio parcial and V4.0 exporters.

Nothing else in the file changes behaviour. The header row styling on row 1, the descending sort by `Fecha`, the `cont > 50` progress cadence and the `totalGlobal` counting all stay as they are. Only the enum argument differs. Any other report class that still references `CFDI` or `Error` on `TipoLog` needs the same treatment, and so does whatever routes `LoggerService` output by category. That routing code probably needs a look to confirm `LOG_INFO` ends up where these messages used to go.

A test should pin down that the generated workbook is unchanged for a fixed input: same row order, same header styling and same totals. If the logger can be captured, the test should also check that the start, progress and completion messages arrive under the informational category, and that an exception during init or save still produces the error message text with the same prefix. The test should also confirm the file compiles against the consolidated enum.